The highlights library's remove action still publishes a message name that the shared messages no longer use for highlights, so deleting a highlight from the highlights view may not reach whatever handles highlight removal. The file also carries a pile of unused imports left over from older wiring. Removing a highlight should work again, and the file should compile cleanly against the current message set.

Remove takes a BaseHighlightViewModel<IHighlight> and publishes a HighlightMessage through the event aggregator fetched with IoC.Get. It then calls RefreshFilter so that books left with no highlights drop out of the list. The message is built with Message.Remove. The rest of the app is moving to more specific message names, such as ClearBooks, AddBook, BookViewChanged and LightBooks in the shell and library. That probably means Message.Remove is renamed or split, and the highlight case becomes Message.RemoveHighlight. I keep the publish-then-refilter order, because the comment relies on the removal having been published first. I still need to check that the handler for HighlightMessage switches on RemoveHighlight.

While I'm here, I'm dropping usings that nothing in this file needs. These are SoltaRia.BookService.Core, Opds.Core.Http, View, View.Search, MeltaDex.Services, MahApps dialogs, MvvmCommands, GongSolutions DragDrop, the ProgressResult alias, Wpf.EventsArgs and MEF composition. This fits the move to the container in the bootstrapper. A test should check that removing a highlight publishes HighlightMessage with RemoveHighlight and the same IHighlight, and that the filter then hides books that have no highlights left.